In the runner search screen, adding a favourite right after the screen opens can crash the app. The favourites load in the background and are not ready yet. Adding a favourite also modifies the list behind the favourites view from a background thread, and the view is only notified later on the UI thread. Rapid searches can also race when the code works out which result is the newest. If the user tries to add a favourite before the list is ready, they should be told to wait. Adding favourites and repeated searches should not crash or show stale results.

Right now InitFavs runs on a plain thread started from the setup code, and favs and favsList stay null until it finishes. AddFav uses them with no check. A tap on "add favourite" in that window therefore hits a null reference. When a favourite is added, the code calls favs.Add(runner) on the worker thread after the async RunnersManager.AddFav call, or in the logged-out local path. Only afterwards does it post NotifyItemInserted through RunOnUiThread. The adapter can read a list whose count no longer matches what it has been told, which is a classic RecyclerView inconsistency. SearchRunners appends to queriesDt on the UI thread, while the reply handler reads queriesDt.Any() and queriesDt.Max() off it, so the list is mutated and enumerated at the same time.

For the null window, I could block or wait on the loader. A simple guard at the top of AddFav is better: if favs or favsList is null, show a short Snackbar with the please_wait string and return. This keeps the UI responsive and matches the existing comment that favs stays null until InitFavs sets it. I need to make sure that string resource exists, and probably add it if not. I'll update the comments near the thread start and on InitFavs to say AddFav asks the user to wait.

For the adapter, I'll move favs.Add(runner) into the RunOnUiThread lambda, so the list change and NotifyItemInserted happen together on the UI thread. In the logged-out branch, favsList.Add(newFav) still runs where it does now. Only favs feeds the adapter, so that stays as is. For queriesDt, locking on the list itself around both the Add and the Max check is the smallest fix. The "newest wins" logic does not change.

The same SearchRunners pattern lives in another screen, so that one needs the same lock. The favourites adapter also has an issue: it skips runners with a null City but leaves recycled views holding old data. Those tiles should be hidden, and the club visibility should stay as the club check decided. Tests should cover three things: AddFav before InitFavs completes shows the wait message and does not crash, favs count matches the notified insert position, and overlapping searches only apply the latest reply.